The course dates view (KursTerminProvider) has two navigation actions with no automated coverage. The first assigns areas to a selected date while the area filter is on. The second opens communication for that date's participants. Both are easy to break without anyone noticing. An area chosen in the dialog can be lost or can overwrite the existing assignment. The letter editor can open for users who lack the communication right, or receive the wrong course or participant list. I want tests that confirm the assignment is saved and appended, and that the editor opens only for permitted users.

The test class already drives the course dates view end to end. It uses helpers such as GewaehlterKurs, Raum, Zeige, WaehleKarte, Waehle, MitDialogen, Feld, Klick, start.MitRechten and start.AusDerDatenbank. Those helpers let me pick a course, show the provider, select a date card, click a navigation item and handle any dialogs that appear. I can build both new scenarios from these helpers, so the test file is the only thing that changes.

For the area action, the dialog changeGebietszuordnung lists the names held in the global globaleWerteZentralGebiete singleton. In a fresh test database that list is probably empty, so there is nothing to tick. I seed it the way the settings page does in btnSaveGebietsliste_Click: build a GebieteBindiglist, serialize it with BinaryFormatter, and store it through centralStorageEngine under "GebietsSettings". I seed only when the list is empty, because the singleton may already hold areas that another test stored. After that I read the names back from the singleton and do not assume my own values, which keeps the test independent of test order.

Next I give tomorrow's date an existing assignment of the first name followed by a semicolon. That lets me check two things: the dialog pre-checks what is already assigned, and a new choice is appended rather than replacing it. The filter flag GebietsFilterAktiv lives in the global publicProperties. I switch it to gebietsFunktion.ein and restore the old value in a finally block, so other tests are not affected. In the dialog I assert that item 0 is checked, check item 1 and press btnOK. The final assertion reads the date through a fresh session from start.AusDerDatenbank. This proves the value was saved, not just changed in memory. The expected value is the first and second names, each followed by a semicolon.

For communication, the right that matters is KommunikationsrechteEmailUndBriefe. With it set to nein, clicking navBarItemKommunikation should show exactly the TLS_SiehabenKeineRechte message. MitDialogen returns the texts of the dialogs it saw, so I can compare against a list holding only that text.

I then restore full rights with start.MitRechten() and click again. This time no dialog should appear, and exactly one K3WordEditorWrapperCentralKursListe should be open. The editor reads its context from globaleWerteTextEditor, so I assert three values there: guidKurs is the course's GuidKursID, formCaller is CentralTermineWordList, and teilnehmerIDListe holds only the chosen person's TNID. I close the editor so it does not leak into later tests, and reset rights in a finally block in case an assertion fails midway.

I use a date eight days ahead here and tomorrow for the area test. That relies on GewaehlterKurs creating dates on those days, which the existing tests probably already depend on; I should confirm it before relying on it. Together the two tests pin down four things: the area dialog reflects the current assignment, the new choice is appended and persisted, the rights check blocks the communication action, and the editor receives the correct course, caller and participants.